The sample app's tests leave things behind and miss a case. After the test that opens and closes the schema designer from its menu, the schema stays marked as edited, so later tests are asked whether to save it. There is also no test that the sample's "decade of" function fills both bounds of a date range. A condition on Orders.OrderDate that uses "decade of 1990" should give a full 1990–1999 BETWEEN for "is between" and "is not between", and the tests should guard that.

SchemaDesignerClosedFromItsMenuOpensAgain runs twice. Each time it clicks the first item under "Edit Schema", finds the single open fSchema and checks that it is visible. It then clicks "Close Designer" and at the end checks that no designer is open. The designer's table layout marks the schema as edited, which leaves NeedsSaving set on a schema that later tests share, and those tests then get a save prompt. I could make the designer stop marking the schema, but the layout may be a real edit in normal use. So the test should clean up after itself. I will keep the designer's Schema in a variable inside the loop and set NeedsSaving to False once the loop ends. Only the schema from the last pass gets reset. Both passes probably open the same schema, but that still needs a look.

The new test switches to MySQL and builds a cQuery over a fresh cSchema loaded from "Sample.xds" in _main.DataDir. It wires QueryNeedsFunctionList and QueryNeedsFunctionResult to the sample form's handlers, so the "decade of" function is resolved the way the app resolves it. The query returns Orders.OrderID and has a condition on Orders.OrderDate whose source is a FunctionResult titled "decade of 1990".

The test sets the comparison type after the value source and then changes it. That pins down that moving between "is between" and "is not between" keeps the two-value result. The SQL must match BETWEEN '1990-01-01' AND '1999-12-31', and then the NOT BETWEEN form, with \s+ before AND so line breaks in the output do not matter. The comparison names are "is between" and "is not between", which also matches the engine test's use of "is between".